The NOAA and Census test classes each keep a private copy of the same helper that turns a COM-style attributes array into a name lookup. The copies have drifted: the Census one ignores case, the NOAA one does not. Tests should share one consistent helper.

Right now NoaaTests and CensusTests each define a private shared Attributes function. Both walk the first dimension of the two-column attr array and map attr(i, 0) to attr(i, 1). The only difference is the comparer. The Census copy builds its dictionary with StringComparer.OrdinalIgnoreCase, while the NOAA copy uses the default, which is case-sensitive. So a NOAA test that looks up a name with different casing fails where a Census test would pass. A third service test would likely add a third copy.

I'm moving a single Attributes function into the shared Services module, which already holds helpers like NewNoaa, and deleting both private copies. The shared copy uses OrdinalIgnoreCase, which relaxes NOAA lookups and leaves every existing exact-case key working. Duplicate names keep the last row, as before. NoaaTests calls should then resolve to the module function. Any other test class with its own copy still needs a look.